In the window designer, typing a control's name in the property grid accepts a name another control on the window already has. Two controls then share one name, and after reopening the window their property sheets can be mixed up. A similar mix-up can happen when a control is renamed and a new control of the same type is inserted afterwards. Wanted: a name already used by another control is refused with a message naming it, and the old name comes back. Every control must keep its own property sheet across close and reopen. This must also work under Mono.

PropertyGrid1_PropertyValueChanged records the pending undo step, re-runs PropertyGrid1_SelectedGridItemChanged for the changed item, and updates the holder. It never checks whether the new Name is already used by another entry in ListContols. I can't trust e.OldValue to restore the old name, because on Mono it holds the new value. The value recorded when the row was selected, kept in _pending, is the reliable source. So when the sheet's Name matches another holder's name (one whose _Holder is not this sheet's holder), I call _pending.Undo(), refresh the grid, show a message containing the taken name, and return before AddUndo. That way the refused edit never lands on the undo stack.

There is a catch. Mono does not raise SelectedGridItemChanged for the row the grid selects by default when the selected object changes. In that case _pending would not reflect the current value. I handle SelectedObjectsChanged and forward it to the existing handler with PropertyGrid1.SelectedGridItem, so the old value is captured there too.

The second path is auto-naming in InsertControl. It loops only while ListContols has a control with the candidate name. ListConrolProperty probably still holds a sheet under a control's earlier name after a rename. So renaming Button1 to OK and then inserting a button could yield a new Button1 whose name hits that stale entry. On reopen, the two controls could then be matched to the wrong sheets. I also skip any candidate that ListConrolProperty.ContainsKey.

A test should rename Button1 to Label1 and check two things: a message mentioning Label1 appears, and the button stays Button1. Then a rename to OK should succeed. After that, insert another button, close and reopen the window, and check that every holder's SheetOf(h)._Holder is h itself.